The on-screen keyboard's backspace key deletes too much when text is selected in the current text box. It removes the selection and also the character just before it. Pressing backspace on a selection should remove only the selected text, as a normal keyboard does.

In the "<-" branch, the handler works with startText (the text before the selection) and endText. Since endText probably starts after the selection, joining them already drops the selected text. The current code only checks startText.Length > 0 and then also removes the last character of startText. So with a selection, one extra character before it disappears. When the selection begins at position 0, nothing is deleted at all. That comment describes this behaviour as if it were intended.

I'll check KeyboardEx.CurrentTextBox.SelectionLength before anything else. If it is greater than zero, I'll set Text to startText + endText and put SelectionStart back to iSelStart, so the caret sits where the selection began. The existing one-character deletion stays as the fallback when there is no selection. I'll also reword the comment.

Tests should cover:
- a selection in the middle of the text;
- a selection that starts at index 0, which must now be deleted;
- no selection with the caret at the start, which should change nothing;
- no selection with the caret elsewhere, which should remove one character.